The generated base classes for the Tendering business transactions are laid out inconsistently. For several transactions the constructors, the transaction name and the Input and Output properties sit in different places or are missing, and FinishNegotiationRequest declares them in this file as well. We want each transaction's generated base to declare its name, its two constructors and its Input and Output in exactly one place, in the same shape for every transaction. That keeps the derived classes compiling and makes the templates easier to keep in step.

FinishNegotiationRequestBusinessTransactionGenerated is a partial class deriving from BusinessTransaction. This part currently declares a default constructor that passes "BusinessLine.Tendering.FinishNegotiationRequest" and a non-billable flag to the base, a second constructor taking a caller-supplied name and billing flag, and the auto-properties Input and Output. Both constructors call SetEventInfo. The rest of this part, including the generated default that only makes sure Output is not null, stays here and still uses Output.

Other transactions such as SaveBuyerDossier, AddComparativeAnalysisItem and ChangeRequestForFrameworkAgreement are getting a compact generated base with exactly this shape: the two constructors, SetEventInfo, and Input and Output as one-line auto-properties. I want FinishNegotiationRequest to follow the same convention. Its constructors and properties should live in one declaration alongside that shape, not in this part. If they stay here as well, C# rejects the duplicate members across the partial parts. So I take them out of this part and leave the Output-defaulting override in place. I am not changing the class to abstract here. Whether the other partial part should be abstract still needs a look, because the derived class has to stay constructible through both constructors.

The risk is the opposite case: no other partial part declares these members. Then this part's reference to Output fails to compile, and the derived class loses the base constructors it chains to. I need to confirm the companion declaration exists with the same name string and the same non-billable default. A test should construct the transaction through both constructors. It should check the default name and the billing flag, and that an Output assigned by the derived ExecuteInternal is readable after Execute.